The wrapper types in the JxCustomer namespace, such as the date-valued one with JHANull and Rstr attributes, carry their data incorrectly. Their properties accept values but throw them away, have no way to be read back, and never tell listeners about changes. Serialization and data binding of customer data are therefore broken. The properties should store and return their values and raise change notifications.

Right now JHANull, Rstr and the DateTime Value each have an empty setter and no getter. Any assignment, including XmlSerializer filling the object during deserialization, is silently lost, and the values cannot be read at all. RaisePropertyChanged has an empty body, so the PropertyChanged event never fires. The class already has jHANullField, rstrField and valueField as backing fields, so the fix is to make each getter return its field and each setter write its field and call RaisePropertyChanged with the property's own name.

In RaisePropertyChanged I copy PropertyChanged into a local before the null check. That avoids a race where the last subscriber detaches between the check and the call. The setters raise the event on every assignment, even when the value has not changed, which matches the sibling types that hold string and decimal values. The same fix has to go into every other wrapper type in the namespace. A test should check that a value round-trips through XML serialization and that setting a property raises PropertyChanged with the correct name.